The social tests' doc comments tag every test with a job code: J31 for the profile, J26 for the guild, J28 for the rankings, J24 for mail, J27 for friends and J25 for chat. The class summary repeats them. These codes name nothing a reader of the tests can look up in the code, and they clutter comments that already say in plain words which screen each test drives. They should go, leaving each summary to describe the feature as a player sees it. The shop tests carry the same tags and should be treated the same way.

The class summary of SocialTests lists the social jobs with a code after each: the profile (J31), the guild (J26), the rankings (J28). Every test summary then opens with one of these codes and a colon: "J26: a player founds a guild…", "J28: the rankings, from the command menu…", "J25: the town's chat…". One summary also refers across in the middle of a sentence. The "accept all" friends test calls "the mail's friend picker (J24)". None of this affects what the tests do. It only affects how they read.

The codes are a labelling scheme that the test code itself never uses. No constant, path or assertion refers to J26 or J31. The sentence after each colon already names the feature: the profile, the guild, mail, friends, the chat, the rankings. So the prefix says the same thing twice in a vocabulary the reader has to learn from somewhere else. I want the comments to stand on their own, in terms of the screens and what a player does on them. That is how the rest of each summary is already written.

I could keep the codes and add a legend near the top of the file, or move them into xunit traits so they could at least be filtered on. Either way keeps an outside numbering alive in the tests and makes it a thing to maintain. The tests are already grouped by feature: SocialTests here and ShopTests next to it. The method names, such as TheProfileShowsTheUserAndSavesTheIntroduction and AGuildOfTheRankingsTakesARequestFromItsDetail, already say what is covered. Plain prose is enough, so I drop the codes rather than move them.

The editing itself is mechanical, with a few details. Wherever a code and colon open a summary, I remove them and capitalise the first word that is left. "the profile" becomes "The profile", "mail" becomes "Mail", and "\"accept all\"" becomes "\"Accept all\"", so the capital goes inside the quotation mark. In the class summary I remove the three parenthesised codes and keep the list readable: "the profile, the guild, the rankings; two players on two devices…". The J24 reference in the middle of the accept-all summary goes with its parentheses, leaving "the mail's friend picker lists the friend". I have to catch every occurrence in the file, including the ones on the second line of a multi-line summary. Searching the file for the letter J followed by digits is the quickest way to check I missed none. I leave the wording of each sentence alone otherwise.

The same scheme runs through ShopTests. Its class summary tags bag (J22), store (J20), real-money store (J21, with its note that nothing goes through and billing answers unpaid), tavern (J19) and post box (J23), and each test summary has a prefix. I'll treat that file the same way so both read alike. For the real-money store I keep the parenthetical note and remove only the code. Other test files probably use the same codes, so I'll search the whole test project before I call this finished.

Nothing here needs a new test. Every change is inside a comment, so the test names, the path constants such as Profile, Guild, Mail, Friends and Chat, and every assertion stay exactly as they are. What I need to confirm is that the project still builds. Malformed XML in a doc comment would show up as a warning, so I'll check the summaries still close properly. The suite should then run with the same results it had before.